Loading a saved quote so it can become an order fails when the quote's payment-method query runs. It should load the quote with its payment methods and their discount, so a quote can carry its payment terms into the order.

The raw SQL in sqlOrcamentoFpg selects orf_percdesconto and orf_observacoes from OrcamentoFormaPagamento. The test's FaturaOrcamento uses orf_percentualdesconto. That makes me think the real columns are orf_percentualdesconto and orf_observacao, so this select probably errors or comes back empty. It doesn't show up until a quote actually has a payment method, and the current test passes an empty fatura list. The DTO and its consumers still expect orf_percdesconto and orf_observacoes. Aliasing the real columns to those names fixes the read without renaming DTO properties, which the desktop app and other code may rely on.

Another option is to rename the DTO fields. That would spread the change further, so I'll alias instead. The desktop mapping also needs to pass fpg_id, cpg_id and the discount under the names the ERP reads. The test should insert a payment method, create a quote with a 5% discount on its payment, load it through OrcamentoDTO, and check the total of 300 and a discount of 5 on the single payment row.